In the game test setup, the three password-puzzle buttons do not reliably end up with a usable word text, so the puzzle scene cannot show the words and is not a trustworthy fixture. Each button should get its own working Text on its own object.

Right now the loop creates each button with Part<PasswordButton> under the "PasswordPuzzle" object. It then finds the label by calling puzzle.transform.GetChild(i - 1) and adding a Text to that child. This has two weak points. The lookup depends on child order and on nothing else being parented under puzzle first. It also adds the Text after PasswordButton is already there. If PasswordButton, or a base class, requires or adds a Graphic, a second Graphic cannot be added, and wordText probably ends up null. That still needs a check against the component's attributes, but the order is risky either way.

I want to reverse it. I create the object with Part<Text> under the same name and parent, then add PasswordButton to that Text's gameObject and set wordText to that exact Text. This drops the index lookup and makes the Text come first. The rest of the wiring stays the same: the buttons list, wordList, password "210" and the PuzzleManager reward. A test should check that every button's wordText is non-null and sits on that button's own GameObject.